Printing a zoomed page on desktop leaks memory, roughly 8 MB per print. The pixel array stays pinned and the read-back texture is never destroyed. Separately, after a pinch zoom, lifting one finger makes the remaining finger drag the camera from a stale start point, so the page jumps. Repeated prints should not grow memory, and the leftover finger should drag smoothly from where the pinch left the camera.

In doPrintZoom I read the camera into a texture, call GetPixels, and pin the Color array with GCHandle.Alloc to pass it to the native print library. The handle is never freed, so each print keeps those pixels alive. The texture is also never destroyed. Any exception is swallowed, so freeing only on the success path would still leak on failure. I'll declare the handle before the try, free it in a finally when IsAllocated, and destroy the texture right after GetPixels. The tests should print three times with key P and check that GC.GetTotalMemory(true) grows by no more than 4000000 bytes, well below what one retained print's pixels would take.

For the pinch, PageZoomController resets psTouchMoved only when the scroll ends. While two touches are down, the pinch moves the camera, but the single-finger drag state still holds the old start point. Clearing psTouchMoved whenever more than one touch is present makes the next single-finger move take a fresh start point. The test scrolls, pinches, lifts a finger, and then checks that a 10-pixel move shifts the camera by that screen delta in world units, to two decimal places.